The print routines that draw the company logo build its file path by gluing the configured logo folder and file name together with a hard-coded backslash. A folder ending in a separator, or a logo set as a full path, gives a wrong path, and printing then fails. Every report should find the logo the same way.

Each PrintPage handler that honours Con_Logo builds the path as Globales.ruta_logo plus a backslash plus Globales.logo, then passes it to new Bitmap, which throws if the file cannot be opened. That join is naive. A trailing separator on ruta_logo doubles it. An absolute path in logo gets appended to the folder instead of replacing it. An empty folder yields a drive-root path. Since the Bitmap is built inside the print run, a bad path surfaces as an exception mid-preview. I'll switch every site to System.IO.Path.Combine(Globales.ruta_logo, Globales.logo) so separators and rooted names are handled by the framework, rather than trimming strings by hand at each site.

The same pattern is repeated across Recibo, Almacen, Embarque, Surtido, Reverse, ZonaTraslado and Administracion forms, one using a verbatim @"\" literal. All need the same edit, and the comments saying "joined with a backslash" should be reworded. Path.Combine probably rejects a null argument where concatenation silently tolerated it, so the way the Globales values are loaded still needs a look. A test should check that a folder with and without a trailing separator, and a rooted logo name, all resolve to the expected file.